When a PTZ connection is opened with encryption turned on, its commands do not reliably go out over HTTPS. Continuous moves, stops and preset saves build their URLs from the global CommonLib protocol prefix, not from the connection's own setting. The CGI controller created on connect also gets only the credentials, not the protocol. A camera behind an HTTPS-only NVR therefore ignores move, stop and preset commands whenever the global flag says plain HTTP. Each connection should send every command with the protocol it was connected with, whatever the global setting is.

Right now the constructor/connect path copies mstrUserName and mstrPassword onto a fresh JaldeVan.VZCGIControl and then sets this.Encrypted = pbEncrypted. The Encrypted setter already keeps msProtocolPrefix in step with the flag and switches it to VEPTZController.HTTPS when the flag is true. The setter's own comment admits the gap: the CGI URL builders read CommonLib.ProtocolPrefix, not this field. So startAxisContinuousMove, stopAxisContinuousMove and setPreset take their scheme from shared global state. The VZCGIControl instance is never told the protocol at all. A per-connection encrypted flag has no effect on the commands that matter.

The fix is to make the connection's own state the single source. The three URL builders should use msProtocolPrefix, and the CGI controller should get ENCRYPTED = pbEncrypted right next to the credentials, because it is recreated on every connect just as they are. I considered flipping CommonLib's global flag inside ConnectPTZ, since that path already exists. But it would leak one connection's choice into every other controller and anything else that reads the global, and it would race when several cameras are open. Per-instance state is the correct scope. I'll also update the comment in the Encrypted setter so it no longer describes the old split.

Ordering needs care. ENCRYPTED is assigned from pbEncrypted before this.Encrypted = pbEncrypted runs, so I need to confirm pbEncrypted already holds the parameter value at that point. If it is the field, it could still hold the previous connection's value. Whatever that check turns up, the msProtocolPrefix reads in the builders happen later, after the setter has run. The stop command still uses CurrMoveDir, which is empty before any start, and that stays as it is. Other URL builders in this file that still use CommonLib.ProtocolPrefix need a look, and so does whether VZCGIControl honours ENCRYPTED when it builds its own requests. That is probably where the plain pan step for non-axis brands goes.

The test should set CommonLib.Encrypted(false) on purpose and then connect with encryption on to an HTTPS-only NVR address. For the "axis" brand, it should check that a RIGHT move sets the camera moving right, that StopAll clears it, and that SetPreset(3) stores preset 3. It should then reconnect with an empty brand and send MoveLeft, checking that pan drops by 10. That proves the recreated CGI controller also carries the protocol.